In the main menu's editable-levels window, a level picked in the Online list stays selected after switching to the Local list, or the other way round. Load then stays enabled for an entry that list doesn't show. Switching lists should drop the pick, so Load does nothing until a level from the current list is chosen.

The Online Levels and Local Levels buttons only flip editableLevelSelectedLocal. The selection lives in editableLevelIDSelected, and nothing touches it on a switch. So an ID chosen in one list carries over to the other. There it probably means a different level, or none, and Load acts on it. I'll reset editableLevelIDSelected to -1 inside both button handlers. That is where the list changes, and -1 is probably already the "nothing picked" value that leaves Load disabled; that still needs a quick check. Keeping a separate selection per list would be more state for little gain.

While here, I noticed that the window body leaves GUI.enabled as whatever the last button's condition set just before MenuWindow_End. If that was false, later GUI would draw disabled. So I'll restore it to true before ending the window. The test should click Mine, switch to Local Levels, and assert the last Load control is disabled.